The host input test suite has a test claiming that a screenshot is shared as a watermarked copy, saved beside the original, and offered only on the channels in the settings. The suite should stop asserting this. The test is tied to many incidental details, such as frame counts, the exact native call text, the copy's file name and a channel number. The rest of the suite should run as before.

The test AScreenshotIsSharedAsTheWatermarkedCopyOnTheListedChannels starts a host whose settings add "shareChannels": ["twitter"]. It plays video.json, taps VideoLandscapePanel/bind_Btn_ScreenShot, and waits 60 frames. It then checks that Channel_weibo is not active and taps Channel_twitter. It expects exactly one VEUnityHelper call starting with "native: ShareScreenshot", with the full text "… screenshot_watermark0.jpg twitter 2001". Last, it checks that the copy's bytes equal data/screenshot.jpg. This is an end-to-end claim about the sharing path, not really about host input. The exact-string match and the fixed frame waits make it brittle, and it probably sets the behaviour in stone more firmly than anyone wants.

I am deleting the whole test method instead of loosening its asserts. Keeping it with weaker checks would leave a half-pinned contract that nobody owns. Nothing else in the suite appears to depend on it. HostTests.StartHost and the Experience helper below it stay as they are. I should still check whether any shared fixture or data file was used only by this test. After the change, the remaining host input tests should build and pass unchanged.